The bath scene's follow-up routines, moving the shampoo hand back after rubbing and enabling the shower button after the soap is dragged, can apparently be started more than once by a single gesture. The bath tests only check the final state after a wait, so duplicate runs go unnoticed. Exactly one instance of each routine should run per gesture, and the tests should catch any stacking.

Right now the bath test rubs the shampoo hand and waits 2.2 seconds in one step, then checks that lather1 is fully opaque. The soap test drags soap1 twice and waits 0.5 seconds in one step, then checks that there are 3 bubbles, that the Drag1 component is gone and that the shower button is enabled. These end-state checks pass whether MoveshampooHandBack or ActiveShowerbutton runs once or several times, because duplicate coroutines probably converge on the same result. The cause is probably that the rub and drag handlers call StartCoroutine on every qualifying event instead of once. I want each test to assert on the number of running instances, not only on the outcome.

So I split each step. The gesture runs first. Then I assert that Host.Running reports exactly 1 for the coroutine by name, before the wait lets it finish. Only after that comes the wait and the existing assertions. That check has to happen before the wait, because by the end of the wait the routine may already have finished. The game scripts behind these names probably need a guard so they start a routine only when none is already running. The test host also needs a way to count coroutines by name, which may need adding or checking. The checks for lather alpha, bubble count and button state stay as they are.